Some local variable names in the heating system module hide what the variables hold. The flag that is set for gas and oil fuels, and that turns on the rating exclusivity checks, is called "humidity" even though it has nothing to do with humidity. The 1900 "not set" date is called "actual". There are also a redundant float cast and a temporary event-args variable that add noise. I want these spots to read clearly without any change in behaviour, so that the next person editing the fuel or default-date logic is not misled.

In the default-field setup for a new system record, a DateTime of 1 January 1900 is created and stored in a local called `actual`. Its year fills BoilerYear and FurnaceYear. Its "G" string fills StartUpBoiler, StartUpBurner, LastChimneyVisit and LastService. The comment already says that 1900 is the "not set" marker, so the name `actual` works against the comment. Renaming it to `dateNotSet` makes the name agree with the comment. The format string and DateTimeFormatInfo.CurrentInfo stay as they are.

The more misleading name is in the fuel-type handler. It reads the installation mask, switches on `DefaultFuels.GetFuelType` for the FurnaceFuel field, and sets `bHumidity` to true for Gas and Oil. It also picks the visibility group there. Later, `if (bHumidity)` guards the rating checks on AdditionalData1 and the related fields. The comment above that block says exclusivity applies only to gas and oil. Naming the flag `bGasOrOil` states exactly what the switch sets, so readers do not have to infer it. I considered replacing the flag with a direct fuel-type test at the `if`. That would call GetFuelType twice, or need a separate variable for the fuel type. It would also change the structure more than a rename needs to, so I am keeping the boolean.

Two smaller cleanups belong with these. `Convert.ToSingle` already returns a float, so the `(float)` cast on the offset factor default is dead noise. The surrounding try/catch with its fallback of 1 stays as it is. In the finish path, the `SystemFinishedEventArgs` is stored in `ea` only to be passed straight to `finished`. I can construct it inline in the call. The null check on `finished` stays as it is, so the event is still raised only when there are subscribers.

Edge cases are minimal because nothing semantic changes. The rename has to cover every use in the switch, including both the Gas and the Oil branch. The Solid branch and any default branch still leave the flag false. For the date, both the year string and all four "G"-formatted fields must still come from the same value, so the controls' lower limit of 1900 still matches. The same kind of naming cleanup is going on in other files of the project. That is independent of this file, and nothing here depends on it.

A test should confirm that behaviour is identical. For a new record, BoilerYear and FurnaceYear should be "1900", and the four date fields should equal the 1900-01-01 "G" string in the current culture. For gas and oil, the rating exclusivity should still be enforced. For solid fuel, the three combos should stay independent. The finished event should still carry the SystemID from the saved fields. The offset factor should still fall back to 1 when parsing fails.